The account (SP) management pages break when names contain HTML characters. A client, channel, diverter or filing text with "&" or "<" comes out as markup, not as the literal text. The add form for an SP account also loses fields: the alarm mobile, the balance threshold and the access-code and extension-number modes are never stored. Blank per-period sending limits are stored as empty slots instead of 0. Names and pattern text should show exactly as typed, and a newly added account should keep every field the form sends.

Every list and label this handler builds is made by joining strings into HTML. Client names, channel (op) names, diverter names, free-audit pattern text and pre-filing pattern content all go into those strings raw. If a client is called "客户&abc", the & reaches the browser as-is. Anything with "<" would be read as a tag. That is wrong for display, and it breaks any check that looks for the exact encoded form in the returned list. The other handlers and the update page feed the same names into options and table cells, so I'm encoding in all of them, not just here.

I'm calling System.Web.HttpUtility.HtmlEncode at each point where a stored name or pattern text is put into markup. I'm not cleaning the value when it is saved. The stored name should stay "客户&abc", because the get action returns it and the tests compare it as plain text. Encoding belongs to the output, not to storage. Some values stay unencoded: ChargeID, SpID, OpID and the numbers come from typed integer fields or IDs the handler itself controls. Where a client ID is shown inside the client-cell helper, I'm encoding it too, since client IDs are free text. The "免审内容启用" labels are fixed literals and need nothing.

The add path has a separate gap. The save code reads FeeShortLength, FeeLongLength and BlackMode, then sets MCPM to 10, but it never reads accessCodeMode, extnoExtensionMode, BalanceThreshold or AlarmMobile. Those values are posted and then dropped. The update path probably reads them already, which would explain why only add loses them. I should check that the parameter names match in case: the form probably sends lower-camel "accessCodeMode" but "BalanceThreshold" in Pascal case. BalanceThreshold is entered in yuan. Amounts elsewhere in this handler are divided by 1000 for display, so I'm multiplying by 1000 before storing.

The MCPM1 to MCPM9 limits are joined with ";" into McExpression. With GetString, a blank field becomes an empty slot, giving something like ";;;10;;;;;". Whatever later parses McExpression into the "N条/半小时;" description then has to cope with empty tokens. Switching to GetInt turns each blank into 0, because GetInt probably defaults to 0, so the expression is always nine integers. A zero limit should then be skipped by the formatter. The test expects only "10条/半小时;" when just MCPM4 is set, and the formatter's handling of zeros still needs a look to confirm that. A non-numeric entry also becomes 0 instead of storing junk.

The alarm mobile needs checking. An add with "12345" must be refused with "告警号码格式不正确！". I need to make sure that check runs on the add path before anything is saved, and that an empty AlarmMobile still passes.

The tests should pin down several things. A client created with "&" in its name shows in the client list as the encoded cell right after the ID, with the stored name unchanged. The attached-login link in that list now has its & separators encoded. An add that sets only MCPM4=10 yields "10条/半小时;". AlarmMobile "13800000000", BalanceThreshold 5, and both modes set to 1 come back as 5000 for the threshold and 1 for each mode. A malformed alarm number is rejected. Filed pattern text containing markup characters should also be checked as encoded text in the pre-pattern list.